In the wrapped-piece code, the method that detects crossing matches keeps its per-cell match counts in a grid named only `t`. That name says nothing about what the grid holds, so the crossing check is hard to follow. The grid should have a descriptive name, and behaviour must not change. This fits the renaming of unclear locals in other piece classes.

This method in BallWrapped builds a FIELD_SIZE by FIELD_SIZE jagged array `t` and zeroes every cell. It then walks each combination and increments the entry at each ball's position. When a count goes above 1, the ball sits where matches cross, and it is added to `inCombination` unless it is already there. The comment above the array already explains this, but the checks read `t[...] > 1`, and a reader has to scroll back to learn what `t` means.

I am renaming the array to `matchesPerCell` at its declaration, its initialisation, the increment and the threshold check. I am not restructuring the method, for example by using a dictionary keyed by position or dropping the explicit zeroing that the array allocation makes redundant. Either would change more than the readability problem calls for. The cast of `position.x` and `position.y` to int and the `> 1` threshold stay as they are. A test should check that two matches sharing a corner put that ball into `inCombination` exactly once, and that a single match adds nothing.